Several everyday actions in Rusty fail or misbehave. Saving the timed command editor or the auto-kick settings with an empty number box throws instead of saving. Connecting again registers the three-minute server refresh once more each time, so it fires repeatedly. Refreshing from the background can touch the player list off the UI thread. Browsing command history can land on a missing entry and throw. Banning a player who has just dropped from the list loses the player. On startup, an old data.dat left next to rusty.dat is migrated again. All of this should just work.

I start with the settings saves, because they are the easiest crash to hit. The timed command editor runs Int32.Parse on TimedCommandMinutes.Text. The profile save parses KickVacBannedPlayersValue, KickHighPingPlayersValue and WarnBannedWordsValue the same way, with no guard. Clearing any of those boxes makes the save throw. The ping-warning field on the line just above already uses the pattern "empty string means 0". I will apply that same pattern to the other fields rather than add TryParse. That keeps the method consistent. Text that is not empty and still not a number will still throw, so I am not handling that case here.

The connect handler appends refreshServerInfo to refreshTimer.Elapsed on every connect. A second connect therefore makes each tick run the refresh twice, a third connect three times, and so on. Unsubscribing the handler just before subscribing it leaves exactly one. Removing a handler that was never attached does nothing, so the first connect behaves as before. The interval of 180000 stays the same.

The refresh button starts a new Thread that calls RefreshServer(RefreshPlayersList). The callback then runs on that worker thread, and RefreshPlayersList presumably updates bound UI collections. I will wrap the callback so it goes through Dispatcher.Invoke. I considered moving the dispatch into RefreshServer itself. But the timer path probably calls it as well, and I want this change local to the button. SetSpinner still runs around the call on the worker thread, so that may need a separate look.

Command history is kept in a dictionary keyed by Count + 1, and currentCommandIndex is set to that key. Two things go wrong here. First, the count, the index and the Add are not atomic, so a concurrent send could compute the same key and Add would throw. I put those three steps under a lock on previousCommands. Other code that reads the dictionary probably still runs without that lock, which is worth checking. Second, the navigation handler indexes previousCommands[currentCommandIndex] directly and throws if that key is missing. With TryGetValue, a missing key leaves textAssignment null. I need to confirm that the code after it handles null the way it handles "no text".

For the ban, the player is looked up again in RustPlayers by name. That lookup returns null if a refresh removed the player between the selection and the confirm dialog. Falling back to selectedPlayer keeps the data the user clicked on. The coalesce only compiles if one value's type converts implicitly to the other's.

In the profile loader, migration from the old file should only happen when rusty.dat does not exist yet. Otherwise a leftover data.dat would overwrite real settings on every start. A failed delete of the old file should no longer abort the migration, because rusty.dat is read from then on. The XML loader should dispose its stream even when deserialization throws. Tests should pin down these behaviours. Empty fields should save as 0. A second connect should give one refresh per tick. Navigating to a missing history index should not throw. Banning a player who has left the list should use the selected player. A data.dat sitting beside an existing rusty.dat should be ignored.